During the band evolution scene, the members switch to the band's new look immediately, before the effect has played. They should play their evolution motion during the scene instead. The new look should appear only afterward, on the band screen, once the scene closes and the end action runs.

Right now the scene's start method turns the scene object on and puts the used items' widgets nearer with AddDepth. It then calls in_charas.setActive with in_band.id and BandData.bandList[in_band.id].evolvStep, which swaps the members to the evolved set on the spot. After that it starts the End coroutine, which closes the scene after dispTime. So the reveal comes before the effect, and this scene also takes on the job of changing the look, which the band screen probably does anyway once it refreshes after the end action. I'll check that the band screen really does it.

Instead of calling setActive, I'll take the Animation component on in_charas and play it. If there is no Animation component, the scene should still run and close normally, so I check for null rather than assume one is there. The item depth handling and the End coroutine stay as they are. I'll update the class summary to match. A test should check that the evolution step shown does not change while the scene is playing, and that the scene still closes and calls the end action whether or not the members have an Animation.